In field dialogue, the 0x0F 0x0B "mark" control stores its operand byte as the mark, but the text after it comes out wrong: the operand seems to be printed or misread as text. The control and its operand should print nothing, and the text after them should continue normally.

In FieldTextWindow, the 0x0b case reads Mark from Cursor[2], which puts the operand at the third byte: 0x0F, then 0x0B, then the operand. The cursor then moves forward by only 2. That leaves it on the operand byte, so the next step treats the mark value as a character and prints it. The fix is to move the cursor by 3 so the whole control is consumed. I keep the read of Cursor[2] as it is, since that already points at the operand. I will not add a separate skip step elsewhere, because the other cases advance by their own length inside the switch, and this keeps 0x0b consistent with them.

The existing dialogue test should cover this. It needs a mark control with a printable operand placed just before the 0x0F 0x05 control. The test should check two things: the shown text is still "Hi Fei" with no stray character, and window.Text.Mark holds the operand byte. Choosing a printable operand matters, because with a non-printable one the leak would not show up in the text.